The comment above the videoInfoSP visibility binding has a final line that runs past the wrapping width the other comments follow. I want it re-wrapped so it matches the rest of the file and stays easy to read in narrow editors. The wording and the binding stay as they are.

The comment explains that videoInfoSP is hidden when Privacy equals "Private". LikeDetailstackLayout and ElroTraVideoDetailstack follow the same rule, and statusLabel uses the inverse, so a row shows either the statistics or the privacy text. The comment ends with a reminder to change the literal in all four bindings together. That last sentence sits on one line that is clearly longer than the comment lines around it. I am only moving "together." onto its own continuation line. No word changes, and the SetBinding call with stringIsNotEqualToConverter and the "Private" parameter is not touched.

I considered rewording or shortening the reminder, but its meaning matters, since it is what keeps the four bindings consistent. So I am leaving the text exactly as it is. The same kind of re-wrapping is being done in the delete-confirmation code elsewhere. There is nothing to test, because runtime behaviour does not change. A build is enough to confirm the edit stays inside the comment.